IdleAnimation uses bare magic numbers: it fires action -3 when its hold ends and sets its priority to 10. Readers can't tell what these mean without hunting through other code. The values should be expressed as named meanings consistent with the rest of the engine, with no change in behaviour.

IdleAnimation holds one pose for waitFrames cycles. If the state it was created for is still stateManager.CurrentState when the hold ends, it calls FireAction(-3) so the state machine moves on. Its constructor hard-codes Priority = 10, and the class summary talks about "action -3". Other parts of the engine are getting the same cleanup. The touch-zone code is swapping its -4 "no action" sentinel for Actions.NONE, and the animation base is swapping int.MinValue for AnimationPriority.NONE. So this class should use the same shared names: Actions.IDLE for the fired action and AnimationPriority.IDLE for the priority. Declaring private constants in the class would just scatter the meaning again.

The named values must keep the numbers -3 and 10. Any state transition keyed on the idle action, and any comparison of priorities, probably depends on them, so I still need to check the definitions. The doc comment should name the constant rather than the number. A test should pin down that an IdleAnimation's Priority equals 10, and that when the state is unchanged the action fired is -3. It should also check that nothing fires once the state has changed.